The menu bar option visibility checks still point at the old Valvatro API: the Valvatro.Api.Common namespace, ValvatroBusiness and ValvatroBehaviourModeEnum. The API is now Rvolution, so these options should read offline state and behaviour mode from it. Every button should keep its current visibility rules and be hidden when offline or in read-only modes.

The visibility delegate in this option returns false when the configuration is offline. Otherwise it switches on the current behaviour. ReadOnly and AnonymousReadOnly return false. The default branch returns true only for the matching context, such as CustomGroupButton. All of this reads from ValvatroBusiness.Instance and ValvatroBehaviourModeEnum under the Valvatro.Api.Common import. Since the API namespace and types are now Rvolution, the fix is a straight rename: swap the using directive and each reference to RvolutionBusiness and RvolutionBehaviourModeEnum. I am not adding an alias or wrapper that would keep the old names alive.

The sibling MenuBarOptions files need the same rename. One of them also reads IsParentalControlConfigured. Another compares CurrentBehaviour directly to ReadOnly. Any further Valvatro references elsewhere in the project still need a look. The rename should not change control flow. A test should pin that offline, ReadOnly and AnonymousReadOnly each hide the button, and that the default branch still shows it only for its context.